The show-diagram-view command does nothing today. Its Execute override is empty, so choosing it from the UI has no visible effect. Running the command should open the diagram in a docked pane inside the window that owns the command, so users can actually reach the diagram view.

Right now the command's Execute body is empty, and its header comment says exactly that. It also imports Miratia.WISCE.UI.Desktop.Views and Miratia.WISCE.UI.Views.Common, but nothing in the file uses either one. Other commands in the same namespace are being filled in the same way. The register map find command shows a form through the owner's ShowDockedForm, so I follow that pattern instead of opening a modal window. I cast Owner to WISCEView and return quietly if the cast gives null. That covers commands invoked without a window, or owned by something else, without throwing.

I create a PaneView titled "Diagram" and add a Views.Diagram.Diagram control docked to fill it. Then I pass the pane to ShowDockedForm. For this I need System.Windows.Forms for DockStyle and Views.CustomControls for PaneView, and the unused usings go, along with the outdated header comment. A test should check two things. With a WISCEView owner, one docked pane containing the diagram appears. With a null or non-WISCEView owner, the command does nothing. Whether running the command twice opens duplicate panes probably still needs a look.